Several UI scripts name their local variables generically, like pGameObject for the loaded reward popup or iIndex for a server prize code that is not an index. That makes the reward and prize handling harder to read. Locals should be named after what they hold, with behaviour unchanged.

In the lottery layer, the spin-finish branch loads the "Rewar" view into a local called pGameObject, activates it and calls TaskFinishLayer.Show. The kPrize handler reads the first int into iIndex, maps it through getIndex into m_iRIndex, and then switches on (PrizeEnum)iIndex. The name iIndex is misleading because the raw value is a prize code. getIndex is what turns that code into the index, and the comment above it already calls the field a prize code. I am renaming it to iPrizeCode and the reward view local to pRewarObj.

The same generic pGameObject name appears in TaskView's reward handling, where it becomes pRewarObj, and in RedGiftLayer's share button, where it becomes pShareView, so those files change in the same pass. This is a rename only. The read order from ar, the switch cases and the Show arguments stay the same. Each use of the variable has to be renamed inside its own scope, including the Destroy calls in TaskView. No behaviour test is needed beyond confirming that the project compiles and that the prize popup still shows after a spin.